The dashboard's inversion line check still names the old "no scale" member of the Scale enum, which now appears to be called blank elsewhere. The dashboard should keep hiding the inversion line for a missing cymatic or for a cymatic with no scale, and build again.

UpdateInversion casts the setting entry to a Cymatic. It only goes on to read the audio state, the previous state and the active palette's APSetting when the cast succeeds and the cymatic's Scale is not Scale.None. Otherwise, as its comment says, the inversion line stays hidden. Other code now uses Scale.blank for an empty slot: the bank template menu draws empty slots grey using it, and DefaultBanks fills unused cymatics with it. So the "no scale" value has probably been renamed, and this reference is stale. Whether Scale.None still exists in the enum needs a look.

The fix is to compare against Scale.blank and leave the null check and the rest of the method as they are. I should not confuse this with AvoidType.None or the new MidiMapping None, which are separate enums. Any other remaining references to Scale.None or Empty probably need the same rename. A test should pin down three cases: a non-cymatic entry hides the inversion line, a cymatic with a blank scale hides it, and a cymatic with a real scale reaches the state-driven branch.